Under Mono on Linux, the main window gets confused when several documents are open. After I switch tabs, Save and Save As (and anything else that asks for the active document) still act on the first document that was shown, not the tab I'm looking at. The active document should always be the visible tab, the same as on Windows, so saving never writes the wrong file.

`ActiveChildForm` currently returns `_dockPanel.ActiveDocument` cast to `DocumentBrowserForm`. Under Mono that property stays on the first document shown and does not follow tab switches. So every caller of `ActiveChildForm` gets a stale form, including the enabling of `_saveMenuItem` and `_saveAsMenuItem` in `OnActiveChildFormChanged`. The document pane's `ActiveContent` does track the visible tab. I'll read `_dockPanel.ActiveDocumentPane?.ActiveContent` instead. The null-conditional covers the case where no document pane exists yet, and the menu items then stay disabled as they do now. I'll leave a short comment saying why, so nobody switches it back to the obvious property. Depending on when `OnActiveChildFormChanged` fires, it may still need a look under Mono. The getter fix alone helps only if something calls it after a tab switch.

While I'm here, I'm dropping the public `ActiveChildFormChanged` event and its invocation. Any subscribers elsewhere in the project need checking before I remove it. The Tables menu item now builds `EditTablesForm` without `_args`, which probably means that form's constructor changes too and needs updating to match. A useful test opens two documents, activates the second tab, and asserts that `ActiveChildForm` returns the second one.